The calculator tests repeat the same hand-written click sequences again and again. One is the loop that feeds regression data through Lreg or Mreg. The other steps a function key's caption, enters a value with an optional sign, and presses the key. The wanted outcome is one shared way to express each sequence, so the tests read clearly and stay consistent.

Today, StatisticsTests and TapeTests each loop over the data values, calling Keys(value) and then clicking regression or multipleregression. FunctionTests spells out its own sequence in several places: a for-loop clicking trigonometry, trigback or ConversionAdv some number of times, then Keys, sometimes a plusminus click for a leading "-", then trigfunction or Conversion_Renamed. Each copy differs a little, and only one of them handles negative values. I plan to add two helpers to the CalculatorTest base class. Enter takes the data key and a ParamArray of strings. Apply takes a step count, the stepping button, the value and the function key. Apply always strips a leading "-" and, when there was one, presses plusminus after keying the digits. That makes sign handling uniform for every caller.

A step count of zero has to work, so that plain log 100 can use Apply with ConversionAdv. The For loop from 1 to 0 simply doesn't run. The old trig test asserted captions such as "sin" and "cot" before pressing the key. Those checks go away, but the tape assertions still pin down which function was chosen. I'll rewrite the callers and check that each test's tape expectations stay unchanged.